The race scene puts a bare placeholder car into the race: an empty vehicle controller with input and a rigidbody. It ignores what the player picked in the garage. The race should drive the player's chosen car, with the parts, paint and physics they bought and set up, so that garage choices actually matter on the track.

Right now the race builder adds a root called "Car" made from VPVehicleController, VPStandartInput_DFII and a Rigidbody. It has no body, no wheels and no link to the garage. The race's CarCacheManager is meant to copy the chosen car into the race car "Car_psyhics", and it copies from the garage's cars, which carry their DriveCustomizationRoot. The race scene never holds those cars, so there is nothing to copy from. Rather than rebuild car setup a second time here, I'll have the garage builder expose a method that builds the prefabs, plates and the "Cars" root, and call that method from the race. That builder needs the scene's GlobalAssets already in roots, so I call it after adding assets. This also removes the VehiclePhysics using.

The garage's Physics child has to hold real vehicles, with input and wheel colliders, for the copy to work. A test should buy the Rally and deep-dish rims, restart, and race. It should then check the name "Car_psyhics", the body mesh, the blue paint, rims on all four wheels, peakRpmTorque 380, and that pressing gas moves the car.